When an end user signs in and opens the page for changing the status of one of his requests (028 EReqChgStatus), the page does not know who he is. It does not know his role in the workflow or where to send mail. Access checks, status changes and notification mail therefore fail for him. Sign-in should provide what that page needs.

Today the end-user login handler stores only "User", "Login" and "Role" ("enduser") in the session before it redirects to LoginEUserTrans.aspx. The status-change page and its base class read other keys. ValidatePage compares the request's sys_eusername with Session["uid"]. ReqPrint checks the workflow with Session["emode"] as the role type. Mail is queued from the user's site, which MailSettings looks up through Session["uid"]. None of these keys is set for an end user, so his own requests fail the access check and no workflow rule matches.

I will set the keys at login instead of teaching the new pages to read "User". They then stay consistent with how the rest of SubPage already works. "uid" is the login name and "emode" is "End User". I look up "uemail" through UserDA.GetEUserInfo and guard against a null dataset, no tables or no rows by falling back to an empty string. It is worth checking that "End User" matches the roletype_id values in tsys_wf. A test should sign in as an end user and confirm that all three keys are set, including for a user with no info row.